When an invoice is picked for a return, the list of concluded invoices is built by pasting the customer key into the filter text. It should show exactly the current customer's concluded 'Factura' and 'Factura Electronica' records for any customer key, including keys with quotes or unusual characters, and match keys regardless of letter case.

Today cmdFacturaDevolucion_Click builds its IVenta.GetDataSet filter by concatenating _Cliente, with single quotes doubled, in front of the Mov and Estatus conditions. That ties the result to hand escaping of the key. Any character the doubling doesn't cover changes the filter text. Case matching also depends on how the backend compares strings. I want the key out of the filter text entirely. I considered a parameterized call, but GetDataSet only takes a filter string here, and changing its signature probably touches other callers. So I keep just the fixed Mov/Estatus filter and drop the other customers' rows in memory.

The loop walks over Tables(Ventas.TableName).Select(), which returns a copy of the rows, so calling Rows.Remove inside it is fine. Remove detaches the rows, so the Rows.Count = 0 check and the NonExistingInvoice balloon still work. I compare with String.Equals using OrdinalIgnoreCase against drFactura("Cliente").ToString(), so a DBNull customer becomes an empty string and is dropped. The cost is that every customer's concluded invoices are fetched. Tests should cover a key containing an apostrophe, a key that differs only in case, other customers' invoices being excluded, and the warning when none remain.